Three small gaps in the shared helper module need closing. Callers that run statements against the current database still have to pass a database name to the statement runner; it should be allowed to be left out. The spreadsheet screens have no common way to ask the user for a text and jump to the first row of a column that contains it, and they should say so when nothing matches. The age text for ages with fewer than three digits does not start with a fixed-width number, so it cannot be sliced by position or aligned in lists. It should.

Today My_EXECUTE takes con, sql and db with db required, and only lastId optional. It hands db to UseDb and then runs the command. I want db optional with an empty default so callers working on the already-selected database can drop the argument. Because lastId is optional ByRef and comes after db, existing calls keep binding the same way. I still need to check what UseDb does with an empty string. It probably skips the switch, but if it tries to select an empty database name, that has to be handled there.

For searching, I'll add a shared routine next to the other spread helpers. It prompts with an InputBox captioned from the passed caption plus "검색", trims the answer, and returns quietly when the answer is empty. Otherwise it walks every row of spr.Sheets(sheetIndex). It tests each cell's Text in column col with a case-insensitive InStr and calls SetActiveCell on the first hit, then stops. If nothing matches, it reports the missing text through the existing Msg helper. The spread and caption come in as Object, so the calls are late-bound. That fits how callers pass different spread controls. A test should cover an empty entry doing nothing, a match on a later row becoming the active cell, a match in different case, and the not-found message.

AgeCalculate returns age & "세" now, so the number part varies in width. Padding CStr(age) left to three characters makes the first three characters always the number, as the updated summary says. Ages of three or more digits stay as they are. Negative ages of one digit, where the birthday is after ymd, also get padded. The empty-string return for short input stays. Callers that compare the result to "45세" or trim it need review, because they will now see a leading space. Tests should pin a one-digit age, a two-digit age, and the day before a birthday.